The Write methods in the SocketSerializer partial files hold each scalar field in a local with a meaningless name such as num0, num1, tmp2 or flag. Reading them, or stepping through them in a debugger, means going back to the assignment every time to find out which protobuf field a local holds. The counters also shift from method to method, so the same field gets different names in different places. Each such local should carry the name of the member it reads, for example type, expire_time or can_combine. Serialization output and behaviour must stay exactly as they are.

Each Write method here follows one pattern. It first rejects any instance whose runtime type is not exactly the message type, using ThrowUnexpectedSubtype. Then, for each scalar member, it copies the value into a local. If that local differs from the implicit zero default, or for a bool if it is true, it writes the field header with the field number and wire type and then the value. At the end it calls AppendExtensionData. The locals are numbered in order of appearance, num0, num1 and so on, so field 2 in VipCard is num1 but field 3 in MasterShowInfo is num2. That numbering says nothing about the data and makes the methods hard to read.

My fix is to give each local the same name as the member it is read from: type, expire_time, template_id, star, level, fight, image, head_icon, head_frame, title_id, pos, stone, can_combine and can_upgrade. A member name is stable and already identifies the field. I thought about naming locals after the field number, such as field1, but that only repeats what the WriteFieldHeader call already states and still hides the meaning. Names with a prefix such as v_type add noise. Local scope is per method, so the same name, template_id for example, can appear in WuXingLu and MasterWuXingLuInfo without any clash. Some methods already use member names, such as prop_info, wuxinglu_prop_info and the sibling files' cur_hp, so this follows a convention that is already there.

The edge cases are collisions inside a single method. A local named type is fine in VipCard because that method does not use another identifier called type. The sibling file that already has a local called type, which holds obj.GetType(), probably needs a look before I rename anything there, so two locals do not end up with one name. In one method in this file the locals for fields 1 and 2 are still num0 and num1 from code I am not touching. The fight rename there is still safe, because the name is new within the method. Those earlier two could be renamed later.

What must not change is just as important. Comparisons against default(int) and default(long), the bool-only-if-true check, field numbers, wire types, the WriteInt32, WriteInt64 and WriteBoolean calls, and the order of writes all stay identical. Comments that describe the encoding, such as the two-byte cost of expire_time = 1 and header 18 for can_combine, stay accurate because the bytes do not change. The same rename applies to the other SocketSerializer partials, which use tmp2, tmp3, flag, num and num2 in the same way. That includes the zigzag target_user_id and the Fixed32 lock_target_time, where only the name changes and not the SignedVariant or Fixed32 wire type.

Since this is a pure rename, the compiler does most of the checking. A typo leaves a dangling reference, and a duplicate name in one scope is an error. I rebuild and look for warnings about unused variables, which would point to a write I missed.

For tests, I want round-trip byte comparisons that pin the exact output before and after. VipCard with expire_time = 1 should encode that field as the bytes 10 01. MasterStoneInfo with can_combine = true should include 18 01. Messages with all fields zero or false should serialize to just their extension data. A subtype instance should still throw. If existing golden-byte tests already cover these types, they should pass unchanged.